Property changes on a UniColorMapping, such as Color, and on a range color mapping are never written to their PropertiesChanged logs. Each log starts empty, and the handler only appends when the log already has entries, so nothing is ever recorded. Changes should be logged from construction onward so that anything reading the log sees them.

In UniColorMapping the constructor creates an empty PropertiesChanged list. The property-change handler raises OnPropertyChanged first and then appends the name only when PropertiesChanged.Count > 0. An empty list stays empty, so Color changes are never logged. The range mapping class has the same problem: its Ranges assignment in the constructor fires OnRangesChanged while the list is still empty. That means "Ranges" is skipped, and so is everything after it.

I plan to keep the Count > 0 gate and seed an "Initialized" entry instead. In the range class the seed goes after the Ranges assignment, because the list must exist before the handler runs and the initial "Ranges" should still be skipped. In UniColorMapping I can seed the list where it is created. The gate still leaves a list that has been cleared elsewhere unrecorded, so I'll update that comment. The doc comments change to match. A test should check that a fresh instance's list holds just "Initialized", and that setting Color appends "Color" after it.